The MxLib readers no longer build against the updated shared contract enums. Number-recognition overlay modes, error IDs and speed values have been renamed, and the barcode enums changed as well. On top of that, the dot-matrix reader does not provide everything the number-recognition interface now expects: a font size, a recognition speed, a string scale and a string aspect ratio. I want every reader to compile against the new contracts and keep the same behaviour. That means the same drawing per overlay mode and the same defect codes for timeout, not-found and unknown results. Callers should see the dot-matrix reader through the common interface without surprises.

Right now the static `DrawString` in the dot-matrix reader switches on `NumberRecognitionOverlayDraw`. It uses `String`, `StringCharSegment`, `StringCharBox` and `StringCharCenter`, and each calls `MdmrDraw` with its matching operation. It also has empty cases for `StringResultString` and `StringResultAll`. The result handling sets `ResultReadTimeout` when `resultType == 2554`, sets `StringNotFound` when `stringFoundQuantityMax < 1`, and otherwise sets `ResultUnknownError`. The contract enums now use different names, so apart from `String` and `StringCharBox` these members do not resolve and the file stops compiling.

The renames need to keep the same meaning. The char-segment drawing maps to `StringContour`, which is the closest match: it outlines the characters. The char-center drawing maps to `StringCharPosition`. `String` and `StringCharBox` keep their names. The two empty result-only cases have no successors, so I drop them. `StringBox` is new to this reader, and the dot-matrix reader has no region operation to back it, so it falls through the switch and draws nothing. The wrapper is still freed after the switch. I update the doc comment so it says `StringBox` draws nothing, not the old names. On the error side, `Timeout`, `NotFound` and `Unknown` keep the same three branches and the same conditions.

The interface gap is a separate problem. The reader already has `DotSize`, and for dot-matrix text the dot size is effectively the font size. So `FontSize` just forwards both get and set to `DotSize`, which avoids keeping a second copy that could drift. The reader has no equivalent for recognition speed, string scale or string aspect ratio. I could return made-up defaults or quietly ignore the setters, but that would let callers believe a setting took effect. Throwing `NotSupportedException` makes the mismatch visible. `StringScale` and `StringAspectRatio` are read-only here, so only their getters throw.

Other readers need the same treatment. The OCR and OcrReader classes should compare against `NumberRecognitionSpeed.Medium` for the medium-speed path and use it as the constructor default. The OCR class's draw switch moves to `String`, `StringBox`, `StringContour` and `StringCharBox`. The barcode reader needs its speed cases shifted to `VeryLow`/`Low`, and the reporting-method cases changed to `MEDIAN`/`HIGHEST` with `LOWEST` as the default. Its defect codes become `NoError` and `NotFound`, and its system handle comes from `LibraryLoader.Instance`. Any remaining files that use the old enum names probably need the same review.

Tests should pin down these points. Setting `FontSize` changes `DotSize`, and the reverse holds too. Reading or writing `RecognitionSpeed`, and reading `StringScale` or `StringAspectRatio`, throws `NotSupportedException`. A `StringBox` draw leaves the host image unchanged and still frees the wrapper. The result type 2554 yields `Timeout`, an empty find yields `NotFound`, and any other failure yields `Unknown`.